The event records that the Care feed sends to its log sink use names that do not match each other. Some event kinds are named after the moment the code noticed something, such as an observed restore or a closed gate episode. Others are named after a mode, like focus versus restore. The fields are named for one event and then reused by others: the changed-count field also carries the number of unseen designated apps. I want consistent, plain kind and field names in the sink stream. The on-screen feed text should stay exactly as it is.

CareEventLog can send each event two ways. It emits a CareLogEvent to the sink and, when appropriate, a ScreenEvent with a localization key. The screen side is fine. The sink side is where the names have drifted. PowerAdjusted emits PowerFocus or PowerRestore with ChangedCount and PlanComplete. ApplyFailed emits a kind also called ApplyFailed. RestoreObserved emits RestoreObserved. GateEpisodeClosed emits GateEpisodeClosed with FullGateSeen and PCoreGateSeen. DesignationsUnseen reuses ChangedCount for how many names went unseen.

The problem is vocabulary, not behaviour. The kinds mix past-tense outcomes with method-style names. ChangedCount is wrong for the unseen-designations event, because nothing changed there; it is just a count. PlanComplete only makes sense for power. The Seen suffix on the gate flags adds nothing, because a closed episode can only report what it saw. So I am renaming across the board. The power kinds become PowerApplied and PowerRestored, the failure becomes HandFailed to match the CareHandOutcome wording, and the restore kind becomes Restored. The gate kind becomes GateEpisode. The fields become Count, Complete, FullGate and PCoreGate.

I could add new, better-named fields beside the old ones, or keep the old kinds and map them at the sink. I am choosing neither. Both leave two names for one fact, and the record is only built inside this class. A straight rename keeps one source of truth. The one constraint the code itself imposes is the positional constructor calls. RestoreObserved passes a long run of nulls before the reason and outcome, and OrphanSwept passes its what and count at the tail. So the record's parameter order must not change, only the names. If I reorder anything, those positional calls would silently put values in the wrong slots.

The CareEventLog type keeps the names of its own methods: PowerAdjusted, ApplyFailed, RestoreObserved and GateEpisodeClosed. Only what they emit changes. The guards stay as they are. PowerAdjusted still writes a screen line only when changed is above zero. RestoreObserved still writes to the screen only for a Restored outcome with reason Calmed, ExemptSignal or TierChanged. An empty unseen list still returns before emitting anything.

Beyond this file, the CareLogEventKind enum and the CareLogEvent record need the matching renames. Every consumer that switches on the kinds or reads the old property names has to follow. I still need to check whether any sink writes the kind or field names out as text, for example to a file or as JSON. If so, earlier output would carry the old names, and whether readers of that output need handling is worth a look.

The test should drive a short session through a sink list and check the sink side directly. After PowerAdjusted(true, 2, true, t), the last sunk event's Kind should be PowerApplied and its Count should be 2. In the same test I also want the screen lines checked under ko-KR and en-US. That shows the renames left the feed text untouched, including the restored line with its calmed-down reason and the power-focus count line.